The camera-following code in CameraMover is hard to read. Some lines that set the camera's x position sit flush at the left margin instead of inside their blocks, and single-use temporary variables add noise. I want it tidied up, with the camera behaving exactly as it does now.

In two places the script copies transform.position into a local, changes its x, and writes it back. In the reset branch it sets frame.x and frame.y to 0, then uses a local resetX that is always 0 to set the camera's x. In the follow branch it uses followX, which is just a copy of playerX. Neither local adds meaning. The assignment and write-back lines also sit unindented, so they look as if they are outside their braces. They are not, but a reader has to stop and check.

I'll drop both locals, assign 0 and playerX directly to the x of the copied position, and indent those lines to match their blocks. I'm keeping the copy, modify, write-back pattern because transform.position returns a struct, so its x can't be set in place. I won't touch the conditions or the other logic, since this is only a readability cleanup. The camera should still reset to x = 0 in the reset branch and follow the player's x in the follow branch. The quickest check is to play the scene and confirm the camera moves as it did before.